When a project-level command runs while an editor still holds unsaved edits, those edits are dropped or overwritten. This covers a menu command, the properties dialog, deleting an item, or loading a library. After the command, the refresh reloads the editors from the project and loses the text. Pending editor changes should survive these operations and be seen by them.

ProjectCommand, DeleteItem and the library-loading path each act on CurrentProject directly, and ShowSelectedProperties acts on the selected object or, failing that, CurrentProject. When something changes, they call ExecContentChangedForCtrl, which refreshes the tree and calls LoadDataFromMaster on open children. If an editor holds changes not yet pushed to the master project, two things go wrong: the command works on stale data, and the refresh replaces the user's text. The save path already handles this by looping over MdiChildren and calling StoreDataToMaster on modified children. I'll pull that loop out into StoreModifiedEditors and call it before each command runs.

I keep the null-project early return ahead of the store, so nothing happens with no project open. In the library case I store only after the file dialog returns OK, so cancelling has no side effects. The refresh should also skip LoadDataFromMaster for children that are still modified, as a second guard. A test should open an editor, type text, and run a menu command such as Options OK. It should then check that the text stays in the editor and that the command sees it.